The tree-view code in the file browser form is hard to read because of leftover temporaries. The selection handler stores the node's tag in a variable called tmpVar. The file, folder and drive loops declare a variable outside the loop and copy the loop variable into it on every pass, giving names like strFile_loopVariable. This noise makes a small form harder to maintain and review. I want these routines tidied so each value has one clear, meaningful name. Behaviour must stay exactly the same: the same nodes, tags, images, sort order and property display.

In the tree's selection handler, the code reads e.Node.Tag into a local named tmpVar. It then compares that local against ItemType.File, ItemType.Directory and ItemType.Device with object.Equals, and each match leads to a different display path. The name says nothing about what the value is. Renaming it to tag makes the three branches read as what they are: a dispatch on the node's item type. The comparisons, the path fix-up with Replace(@"/\", "/"), and the trailing backslash logic built on Strings.Right all stay as they are.

AddFiles, AddFolders and LoadTreeView share a clumsier pattern. A string is declared at method scope (strFile, strDir, strDrive). The foreach runs over a second variable (strFile_loopVariable, strDir_loopVariable, drive), and the first statement in the body copies that into the outer variable. I can see no reason for the split. The outer variable is only assigned from the loop variable, so it is a second name for the same value. I'll delete the method-scope declarations and the copy, and let the foreach variable take the meaningful name directly: strFile and strDir. In LoadTreeView the loop variable is already called drive, so I'll pass drive straight to tvwRoot.Nodes.Add and drop strDrive entirely, rather than renaming it to strDrive.

I also thought about a broader cleanup. I could replace object.Equals with a switch on the enum, or pull out the repeated Replace(@"/\", "/") and trailing-slash expressions. I'm holding back. The goal here is readability with no change in behaviour, and object.Equals on a boxed enum against an enum constant behaves in ways I'd rather not change in the same pass. That applies especially to a null Tag, which currently falls through all three branches without throwing. Keeping the edit to renames and removing dead copies keeps it easy to review.

Edge cases to check. I need to confirm that nothing after each loop reads the old outer variables. A leftover strFile or strDir reference would now fail to compile, or would bind to something else. Moving strFile and strDir into the foreach makes them read-only inside the body. So I need to check that none of the loop bodies assigns to them; if one does, it won't compile. The sort order through OrderBy with StringComparer.OrdinalIgnoreCase stays the same. The TreeView1 and TreeView2 clears in AddFiles stay as they are, as do the DUMMY child nodes and the image indices.

This is a rename-only change, so nothing outside these methods should need updating. I'll still build to confirm no other place in the class referred to the removed locals. A useful test would populate a node with a known directory. It should assert that files and folders appear in the same case-insensitive order with the same tags. It should also assert that selecting file, directory and device nodes still leads to the same properties display and label text.